The game downloader misbehaves in several ways. When a file fails to download, the launcher still moves on and eventually reports the install as finished. An error during hashing leaves the UI waiting forever. Files registered as exceptions get deleted during cleanup. Files that already pass the hash check can still be fetched again. A failed or interrupted download should be reported as failed so the UI can tell the user to retry. Exception files should be kept, and every other file should be fetched at most once.

Right now `DownloadFileCompleted` ignores `e.Error` and `e.Cancelled`. A broken transfer goes straight to `DownloadInjureFile(++index)` or to the finished branch, so a failed install looks like a success. `HashInspector` runs on a bare thread. If it throws, the tracker never hears a terminal status and the progress UI hangs. I'm adding a `Failed` value after `Finished` in `DownloadStatusFlags`. I report it from the completion handler when there is an error or a cancel, and from a catch around `HashInspector`. Putting it last in the enum lets a caller treat anything `>= Finished` as the end of the run. The tests rely on that, and the window's tracker handler needs a `Failed` branch that shows an error and re-enables the install button.

In the hash-match path, the `return` sits inside the inner block that reports to the tracker. The other branch probably recurses to the next file and then falls through to download the current, already-valid file anyway. I'm moving the `return` out one level so both branches stop there.

In the cleanup of unneeded files, `if (isExcFile) continue;` only skips to the next valid-file entry, so `valid` is never set and exception files are probably deleted. Setting `valid = true` and breaking keeps them. Tests should cover four things: a clean install ends in `Finished`, a second run requests no `/files/` paths, exception files survive while every other file is fetched exactly once, and a failing download ends in `Failed` instead of `Finished`.